When a dynamic page reads values for an object from an already-open query result, the result is lost. Objects backed by a multi-row query end up empty, or at best show only one value, because every row lands in the same place. On the client page, the order list should read "E-001" and "E-002" for the saved client. Objects whose values depend on another object on the page should show what the saved record implies as soon as the page opens. Every row of such a result, including the first, should reach the object in order.

In the three branches that take the "else" path with `rowCount = 0`, the code only walks the reader when `sql_reader.IsClosed` is true. That condition is backwards: on a closed reader, `Read()` is not something that can usefully be looped on, and on an open one the loop never runs. So `values` stays at whatever size it had. In the first branch there is a second fault: both the numeric and the non-numeric paths write to `values[0]`. Even with the condition fixed, every row would overwrite slot 0 while the array keeps growing with `Array.Resize`, leaving trailing nulls.

The reader arriving here is probably already positioned on its first row by the caller, given the `isFirstRow` handling around it. A plain `while (sql_reader.Read())` would therefore skip that first row. So I flip the guard to `!sql_reader.IsClosed`, turn each loop into a do…while that processes the current row before advancing, and index by `rowCount` in both paths of the first branch. Each row gets its own slot, and `rowCount` ends as the number of rows handled. I keep the existing per-row try/catch that stores "" when a field can't be read.

One edge I want to look at is a reader that is open but has no current row. The do…while body runs once, the field access likely throws, and the catch stores "". That yields a single empty value rather than none, which probably matches how the combo side treats "no rows" as one empty item, but I still need to check this against each caller. The caller's own positioning assumption also needs confirming for all three branches. In the combo-loading code, `rowcounter -= 1` moves out of the read block and the duplicate decrement before the format step goes away, so the last-index bookkeeping stays consistent.

Tests should pin down a multi-row query loaded through this path keeping every row in order, such as "E-001\nE-002" for the saved client's order list. They should also check that values which read another page object, like the country label and the city count, show the saved record's data once the page starts.